In the hall's activity window, the Exchange panel's exchange button does not open the mystery shop. The Auction panel neither shows its rule text (when the auction runs) nor opens the auction window from its panic-buy button. Players need these panels to reach their shops, and a test should guard the behaviour.

The activity tests already open activities from the hall with OpenActivity and drive clicks through ProgramFixture.Do. The Exchange and Auction panels need wiring so that they work like the others. Exchange's BtnExchange should bring up MysteryShopPanel. The Auction panel should fill the Text node under its Scroll View with a rule line that starts with "Auction runs from ", and BtnPanicbuying should open AuctionWindow. That wiring lives in the panel code, not in this test file, and I still need to check how the other activity panels open their windows so I can follow the same route instead of inventing a new one.

The test should pin the outcome a player sees. After each click that opens a window, RunUntil should wait up to 15 for the target window to be shown. Each window should be closed through its btnClose so the next step starts clean. The mystery shop has to be closed before the Auction activity opens. I check only the rule's prefix, because the times in it depend on server data. Each failing assertion carries EngineHost.Show() so a failure shows the screen state.